When the tank uses the "1 Joysticks" control scheme, the single-joystick controller is on but its on-screen joystick stays hidden. This happens both at start-up and when clicking through to that scheme. Players have no visible stick to drag. The widget should show whenever that scheme is active.

In both switches in TmpJoyControl, case 3 sets the label to "Control: 1 Joysticks" and enables SingleJoyStickController. The first switch then explicitly calls NGUITools.SetActive(SingleJoystick, false), which looks like a plain mistake. The second switch, which probably runs when the player cycles schemes, never touches SingleJoystick at all. So the controller reads input, but the UI it belongs to is never shown. I'll make case 3 activate SingleJoystick in both places, the same way the two-joystick scheme presumably shows DoubleJoystick.

Cycling away matters as much as cycling in. I still need to check that the code before these switches hides SingleJoystick for the other schemes, as it probably does for DoubleJoystick. Otherwise the stick would linger under keyboard or touch control. The test should assert that SingleJoystick.activeSelf is true at start in one-joystick mode. Across a full click cycle, it should be true only at the one-joystick step, checked alongside the existing DoubleJoystick assertion.